The title bar renderer keeps every gradient brush it creates until it is disposed. Each new strip size or colour set adds another GDI brush, so resizing windows makes handle use grow steadily. Only the brush for the current size and colours should stay alive.

Right now the renderer builds a CachedBrush key from e.AffectedBounds, backColor, gradientColor and gradientMode. On a miss it adds a new LinearGradientBrush to cachedBrushes. Nothing removes entries before Dispose, and the doc comment says so outright. Because the bounds are part of the key, every resize of a strip creates a brush that lives for the rest of the session, and those GDI objects pile up. I could add an LRU or a size cap, but in practice only the most recent combination gets reused. So on a miss I'll dispose every brush in the dictionary, clear it, and add the new one. When the key matches, the cached brush is reused as before.

One edge case is that two strips of different sizes painting in turn will thrash the cache. That costs extra allocations but leaks nothing. Nothing should still hold a reference to an old brush after the dictionary lookup; that needs a quick check. cachedPens is left alone here and probably deserves the same review. The doc comment has to change to match the new behaviour. A test should render with two different bounds and confirm that the dictionary holds exactly one entry and that the first brush has been disposed.